The start-screen tests carry their own private copies of the helpers that build UI game objects, which the shared scene-building helpers already provide. One of these tests also wires up a gem item by hand, one serialized field at a time. Other test classes have the same kind of local shorthand, for example a short alias for reading fields. The copies can drift apart and they make each test longer. The tests should build their UI objects and components through one common set of helpers. Test behaviour and assertions must stay exactly as they are.

StartTests has two static helpers of its own. Child makes a GameObject with a RectTransform and parents it only when the parent is not null. Ui<T> makes such a child and adds a component to it. Scenes has private helpers with the same names. The Scenes version of Child takes an extra active flag, calls SetActive with it, and parents without a null check, so it would throw on a null parent. Scenes also has Add<T>, which adds a component and sets serialized fields from name/value pairs. The gem item test in StartTests does that same work with five separate Host.Set calls, and it switches off the "Hot" child with a second SetActive call.

I will make Child, Ui and Add in Scenes public and move the null-parent guard into Scenes.Child. StartTests calls Child(null, ...) for the "MoreGames" root and the "GemItem" root, so the shared version has to accept a root. With the guard in Scenes.Child, the local copies can go. I prefer this to keeping the StartTests copies and giving them the active flag, because then the parenting logic would still live in two places. BattleTests has the same problem on a smaller scale: its F<T> alias only forwards to TestKit.Field, so I will drop it and call TestKit.Field directly.

Order matters in the gem item test. Before, GemItem was added to the inactive object first and its fields were set afterwards. Now I create preview, description, price, buy and hot first, then call Scenes.Add<GemItem> with the pairs. The object stays inactive until go.SetActive(true), so the component's enable-time code still runs with all fields set, as it did before. Scenes.Child(go, "Hot", false) gives the same inactive "Hot" object as the old create-then-SetActive(false). Other callers inside Scenes pass non-null parents, so the new guard does not change them. Still, I should check that no caller depended on Child throwing for a null parent.

No new test is needed. The existing assertions in StartTests and BattleTests have to pass unchanged, and that is the check. The cases that matter most are the panel with a null-parented root and the gem item, because a field name mistyped in the Add pairs would only show up there.